The parameter names in the camera service's notification helpers are misleading. NotifySession calls its callback "disconnectClient" even though it sends any kind of notification, and the other helpers use "client" and "msg". The names should say what the arguments are, so callers and future readers are not misled.

NotifySession looks up the subscriber whose session id matches. It then invokes a delegate named disconnectClient on that subscriber's INWDCameraServiceCallback channel. The name suggests the helper only disconnects clients, but the delegate can do anything with the callback. NotifyAllClients names its delegate "client", which reads like a client object rather than an action performed on one. RunSafely takes "msg", which is not a message but an action it runs inside a try/catch. I am renaming them to "notify" for the two notification helpers and "action" for RunSafely. I use one name across both notify helpers so they read as a pair.

This is a rename of parameters only. The subscriber lookup, the RunSafely wrapping, the exception handling and the PruneSubscribers call after broadcasting all stay as they are. The methods are private and callers probably pass arguments by position, so nothing else should need to change. It is still worth checking for named-argument call sites elsewhere in the file. No new test is needed beyond the existing build and behaviour.